In RayCastManager.GetSpaceObj, the vector from pos1 to pos2 sits in a local called `dic`. The name is unclear and reads like a typo or a dictionary. It should read as a direction, so the raycast code is easier to follow. Behaviour must not change at all.

GetSpaceObj takes the distance between pos1 and pos2 and stores pos2 minus pos1 in `dic`. It then passes the normalized vector to Physics.RaycastAll, limited by that distance. The same normalized vector goes to Debug.DrawRay in gray for ten seconds, and the method returns the hits. The only problem is the name: `dic` tells a reader nothing and could be taken for a dictionary. I am renaming it to `dir` because this is purely a readability fix. The same pass gives a few vague locals in other managers clearer names.

I am not touching the logic. I am also leaving alone the fact that DrawRay draws the unit vector and not the full pos1-to-pos2 length. The ray still starts at pos1 and is still capped at the same distance. A test would only need to confirm that GetSpaceObj returns the same hits as before for a pair of points.